Each enemy controller keeps its own per-type states, such as BoatMove, CellSpawn, BladeShow and BazodaHidden, alongside a shared Dead/Death state. This makes shared logic awkward and invites mismatched names. BoatController and its siblings should use one common set of generic enemy states (move, idle, hide, fire, dead) so all enemies follow the same state vocabulary.

BoatController checks m_EnemyState against EnemyState.Dead to bail out of Update. It starts in EnemyState.BoatMove and returns to BoatMove once m_EnemyCounter drops to zero. The move branch only runs while the state is BoatMove. I want this to use the shared constants that the other controllers are moving to. Boat movement maps onto C_ENEMY_MOVE and death onto C_ENEMY_DEAD. Since BoatController derives from VehicleController, it probably reaches these constants unqualified, as CellController already does with C_BOSS_HIDE. Mapping BoatMove to the generic move state keeps the behaviour the same as long as every place that writes the state agrees.

Whatever other boat state drives the spawn and attack phase, the code between the two visible branches, has to be checked and mapped too. I don't want one old enum value left behind that never matches the new constants. Dead must still stop Update early. A test should pin that the boat starts in the move state, stays frozen once dead, and resumes moving when the enemy counter runs out.